Two public static helpers on ConfigCanOutMsg have misleading or misspelled names. GetConvIdStr returns a numeric uint ID, not a string, and GetOutpuNum is a typo. Rename them to GetConvId and GetOutputNum so callers read correctly, keeping behaviour unchanged.

GetConvIdStr takes a CAN mode, a start ID and a slot position. It returns a uint: the ID that slot gets under SetIdAll. The "Str" suffix suggests a formatted string, which misleads callers. One caller in the output form already turns the result into text itself with LibControl.GetHexFooter. GetOutpuNum returns the count of output slots that are not OFF by calling CalcSignalNum, and its name is simply misspelled. I prefer renaming outright over adding forwarding aliases. The methods are public static helpers, and keeping the old names would only preserve the confusion.

The bodies stay untouched, so behaviour does not change. Every call site has to move to the new names: the ID label update in the output form, the signal-count check against GetSigMax in the controls code, and the existing test. That test asserts that slot 7 from start 0x7FE in CAN mode wraps to 1. It should keep passing under the new name, which pins down that the rename left the logic alone. I still need a project-wide search for any other references, including reflection or string uses.